A player who joins a running room ends up with a wrong match clock, and can wrongly make itself the room master before it knows about the existing master. A joiner should run the same clock as the master and accept the master recorded in the room.

When the master sees a new player, it sends `Clock() + room.StartTime`, which is its level time. `SyncClock` stores that value directly as `DeltaTime`, as if it were an offset. The joiner's own `Time.timeSinceLevelLoad` is unrelated to the master's, so the value is wrong. I'll store `Time.timeSinceLevelLoad - delay` instead, so `DeltaTime` says how far the local level time is ahead of the master's. I'm inferring that `Clock()` subtracts `DeltaTime` and `StartTime` from local level time; that still needs a look. A test should send a known master time against a known `StartTime` and check that `Clock()` comes out near the difference, even after some frames pass.

`PlayerView` now announces `OnPlayerConnected` at start, before it is synced. So a joiner registers players before the master's view exists. The `!players.ContainsKey(room.Master)` fallback then lets the newest player take over as master. I'll limit that fallback to `Networking.AmIMaster()`, so other clients keep the master from the room properties. The test should also pin that a joiner never announces a master.